The country-code enum used when mapping a country to its host code names its members only by bare abbreviations such as D, DE, F, FR, E and ES. Several are easy to misread: FR looks like France, ES looks like Spain, and the one-letter and two-letter forms sit side by side with no hint of which country each means. Code that branches on these members is hard to review, and mistakes slip in. Member names should say which country they stand for, so every mapping reads correctly at a glance. The codes each country maps to should not change.

Right now the switch maps BT_ST_Laenderkennzeichen members to fixed codes: D and DE give 72070000, GB gives 72010000, FR and F give 72020000, AT 72030000, CH 72040000, ES 72050000, and a group including BE, NL, IT, DK, SE and PT falls through to a shared branch. Further down, a chain of inequality checks excludes ZZ, IR, GR, GS, FK, E, UA and XK. All of these compare against bare code names. The enum itself is being renamed in another file so that members carry the country name with the code as a suffix, for example Deutschland_D or Schweiz_CH. That leaves this file unable to compile until each reference uses the new name. I only update references; the arms, return values and conditions stay as they are, so results should not move as long as the underlying enum values stay the same, which I still need to confirm in the enum file.

I prefer descriptive names to a comment beside each case. The file already tries that with "// Spanien" and "// Österreich", and those comments can drift from the code without anyone noticing. Putting the country in the identifier makes the meaning travel with every use. The renaming also brings some questionable mappings into the open. FR turns out to be Faeroeer_FR, yet it shares the France arm with Frankreich_F. ES turns out to be ElSalvador_ES, yet it still carries the "Spanien" comment, while Spanien_E sits in the exclusion list. Renaming does not settle these. They need a separate decision with the business side before anyone changes behaviour.

Some members, such as DE, AT, BE, IT, SE, PT, GS, FK, XK and ZZ, keep their short names here. I should check whether that is deliberate in the enum definition. Any place that persists or parses these members by name, through ToString, Enum.Parse or serialization, would change its output and needs a look. A test should check, member by member, that each country still maps to the same code it did before, including the fall-through and the exclusion branch.